The test helpers in Security.Tests.CoreNET need cleanup. Loading a PFX through the X509Certificate2 byte-array constructor is obsolete in newer .NET and raises warnings. Two test classes each keep their own identical copy of the trace-capturing listener. The goal is warning-free, non-duplicated test code that behaves the same.

In CoreJobsTests, a self-signed certificate is exported to PFX and read back through new X509Certificate2(bytes, "pw", flags). That constructor is marked obsolete in recent .NET, so the build warns. X509CertificateLoader.LoadPkcs12 is the intended replacement. It takes the same data, password and X509KeyStorageFlags (Exportable | PersistKeySet), so the using block and the cleanup after it stay as they are. The other constructor overloads would probably raise the same warning, so switching to the loader is the real fix.

The second issue is duplication. CapturingListener is a private nested class in CoreJobsTests, and another test class in the same namespace carries an identical copy. I'll make the one in CoreJobsTests internal and delete the other copy. The other class then refers to CoreJobsTests.CapturingListener and drops its now-unused System.Collections.Generic import. Moving the listener into its own file would also work, but that is more churn than needed. The existing tests that check captured trace lines, such as the "already properly bound" message, should still pass unchanged.